In OnlinePlayersTest, a new device's game plays its opening fight straight into the city within a single process. Other tests begin their games only after the player has closed the game and opened it again, which is how a real player's first session goes. The new-device path should follow that same flow: play the opening fight, close the game as the fight leaves for the city, reopen it, and only then continue, so both paths start from the same state.

Today, when newDevice is true, the test calls PlayTheOpeningFightWithOrders() if campaigns is set and PlayTheOpeningFight() otherwise. It skips Program.Run and goes straight on to wait for GFFOnlineManager and the user id. So the city loads in the same process as the fight, whereas BeginAfterTheOpeningFight quits and restarts before the city. The quit sequence exists only inline in GameTest: wait for saving to finish, PlayerPrefs.Save, EngineLoop.Reset, NewProcess. I'll lift it into a shared QuitTheGame and reuse it here. PlayTheOpeningFight already accepts false. PlayTheOpeningFightWithOrders needs a matching _toTheCity parameter that stops at loadingState after the logo tap.

After quitting, I'll call campaigns() again. NewProcess probably wipes whatever campaign setup the test did, and the player should still be in the orders-giving group. Both paths then share a single Program.Run with DefaultFrameLimit. The test should pin down that the reopened game reaches the online-ready state and the tutorial check from saved data, not from leftover in-memory state.